There is no test for picking meadow sections through the selection dialog in the auction (Versteigerung) form. When a user opens the dialog for a delivery note, selects several sections and takes them over, each section should show up with its area and its percentage share of the total, and saving should store those shares. Without a test, this can break unnoticed.

The existing test class for frmVersteigerung already covers a case where nothing ends up in VersteigerungWiesenabschnitte. The path that actually fills that table is not covered: the user clicks cmdAddLieferschein, enters a delivery note number, opens the frmDiaWiesen dialog with cmdAuswahl, selects rows in its grdWiesen and confirms with cmdGet. From the expected values, the form should then list each picked section's code, its area and its share. With areas of 2000 and 3000, those shares are 40 and 60, and cmdSave should persist them in the Aufteilung column.

I'm writing it as an end-to-end UI test, which matches the style of the neighbouring tests. I'll reuse the Sections() fixture, which probably sets up WAB1 and WAB2 with those areas, and answer No to any dialog. I select the rows by the code in column 0, starting at row 1 because row 0 is the grid header. I take the open dialog from Application.OpenForms. The test pins down two things: the grid contents in order, and the saved shares read back sorted by WiesenabschnittCode. Aufteilung is cast to an integer so that a floating-point storage format doesn't make the comparison fail. Checking both the grid and the database catches a wrong percentage calculation as well as a save that drops rows or stores a share under the wrong section.